The Initialize-VdsTopology cmdlet and its sibling Initialize-* model builders don't build. Their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb class. The cmdlets should compile and register under the standard, approved Initialize verb, with stale imports cleaned up.

InitializeVdsTopology declares its verb as VerbsCommon.Initialize. Initialize is a standard PowerShell verb, but it belongs to the data verb group, VerbsData, not VerbsCommon. That reference is wrong, and the same wrong pattern probably repeats across every Initialize-* cmdlet in this namespace. I'm switching the attribute to VerbsData.Initialize rather than hard-coding the string "Initialize". That keeps the verb tied to the approved-verb constants, so it matches what Get-Verb reports and avoids unapproved-verb warnings when the module is imported. The noun, ConfirmImpact.None and OutputType stay as they are.

While touching the header, I'm dropping the using for EvteTo.Binding.OpenApi.Model.Json. It looks unused here, and a build will confirm that. The sibling cmdlets need the same attribute fix and import trimming. A test should check that the cmdlet resolves as Initialize-VdsTopology and still outputs a VdsTopology.